When a grid object starts without a cell, it gets snapped to the "closest" cell. On odd columns it often lands on the wrong cell, because those columns sit half a cell higher. Orphaned objects should snap to the cell they are actually sitting on, matching how mouse picking resolves positions.

Right now, when myCell is null, the orphan fallback rounds transform.position.x and transform.position.y separately to integers and passes them to hexGrid.tryFindCell. That is correct for even columns. On odd columns the cells are offset upward by half a cell, so rounding the raw y is off by one whenever the fractional part is near or past the halfway mark. The mouse code already accounts for this by shifting y by 0.5. I'll compute the column by rounding x, and when that column is odd I'll subtract 0.5 from y before rounding. That keeps the logic consistent with mouse picking.

I'll leave the case where no cell is found alone. tryFindCell can still return null, and instantMoveCell will still throw, and the comment should keep saying so. I'm unsure how % behaves on a negative odd column: -1 % 2 is -1, not 1, so it still counts as odd here. The grid probably doesn't use negative x anyway. A test should place objects at positions in odd columns both just below and just above the half-cell boundary, and check that each lands in the expected cell.